In the COM connection dialog, the OK and キャンセル buttons at the bottom are too short. Their text and the themed border (the buttons are tagged "theme:border=always") look cramped or clipped, especially with the Japanese label. The buttons should be a little taller so that label and border render fully, and the panel that holds them should grow to match so nothing gets cut off.

Right now btnOk and btnCancel are 96×23, with a 2 px margin on every side. They sit in the single-row tlButtons layout, which is 300×27, and that layout sits in pnlButtons, also 300×27, at (10, 184). A 23 px button leaves little vertical room for the always-on themed border plus the font, so the label looks squeezed. I'm raising the button height from 23 to 27 and keeping the width at 96, so the horizontal layout and the button Locations stay as they are.

The buttons have no spare height today: 23 plus 2 px top and bottom margin is exactly 27. So the row container has to grow by the same 4 px. I'm making tlButtons and pnlButtons both 300×31, which keeps the button-plus-margin sum equal to the container height. The row style is 100% percent, so the single row fills the new height on its own. I still need to check whether the form's ClientSize or anything anchored below pnlButtons leaves room for 4 more pixels, because growing downward from y=184 could clip the bottom edge. A visual check at 100% and higher DPI should confirm that neither button's text or border is cut off.